The store login check hard-codes the page marker that signals a logged-in account and the Windows chime path it plays. Its result flag also has the unclear name `niceOne`. Other parts of the app are moving such literals into one shared place so they are maintained together. This check should do the same, with no change to when it reports a logged-in session or when it plays the sound.

`IsLoggedIn` loads the store's customer login URL and reads the response line by line. It runs a case-insensitive regex for the exact body tag with the `customer-account-index` class on each line. On a match it sets the flag, closes and disposes the reader, and plays the chime if `playSound` is set and the file under `SystemRoot` exists. Then it returns true. If no line matches, it closes the reader and returns false. I rename the flag to `loggedIn` so the return value reads as what it means. I move the marker, the environment variable name and the chime path into `HelpLinks`, as the thumbnail and read-me literals in the neighbouring code are being moved.

The marker still goes to `Regex.Match` as a pattern. The constant must keep the same escaped quotes and leading space, and must stay a single line, since matching is per line. The existence check and the `SoundPlayer` will read different constant pairs: `SystemRoot` with `ChimeSoundPath`, and `SoundSystemRoot` with `SoundChimePath`. I still need to confirm that both pairs hold the same values, or the check guards a different file than the one played. A test should pin down three things: true for a page with the account body tag, false otherwise, and no sound attempt when `playSound` is false.